The web admin portal's login path no longer fits the core authentication library. Active Directory password checks now report a result value, not a plain yes/no. Transaction verification now returns more than just the response. The portal roles are now named Administrators and Operators. The portal needs to build and behave as before against the updated library. Only members of those two groups should get into the Web Management Portal.

Right now the login code treats currentUser.ValidateADPassword(passcode) as a boolean. It assigns auth.VerifyTransaction(currentUser, passcode, String.Empty) straight to authResponse. It gates portal access on Core.Roles.WebManagementAdmin or Core.Roles.WebManagementUser. None of that matches the reworked core API. ValidateADPassword now yields an AbstractEngine.ValidateCredentialResults value. VerifyTransaction now returns a tuple-like result. The role names have moved to Administrators and Operators.

The lowest-risk fix is to keep the control flow intact and adapt at each call site. I compare the AD result against ValidateCredentialResults.Success, so every other outcome falls through to the existing failure branch exactly as false did. I take .Item1 from the VerifyTransaction result as authResponse, which keeps the logging and later checks unchanged. I could branch on the other credential results to give more specific messages, but that changes the behaviour users see and belongs in a separate piece of work. The two role checks, one after AD auth and one after transaction auth, both swap to Administrators or Operators.

Sibling files in the admin project need the same renames: Roles.Administrator and Roles.Operator, User construction as domain\account, GetUsersTable, and the namespace moves for Calendar and PasswordSecurity. Those are probably all part of the same migration. Tests should confirm three things. Only a Success result counts as authenticated. A user in Operators but not Administrators is still admitted. A user in neither group is rejected on both paths.